In the guild panel, a guild master with more applicants than fit on screen cannot reach them all. The applicant list should scroll the way the member list already does, so every pending applicant can be seen and accepted or rejected. Member rows should also say how long ago each member was last online, such as "2小時前", so the master can tell active members from idle ones. Accepting or rejecting after scrolling must act on the applicant the master actually tapped.

The member list in the guild panel probably already reacts to scrolling: its rows follow `panelTrans.localPosition`, and the end of this test scrolls it by 160. The applicant list under `panelTrans2` likely does not. It probably fills a fixed set of `GuildMemberItem` rows, and with only two applicants in the fixture that was never a problem. I plan to drive the applicant list with the same scroll-and-reuse logic as the member list rather than write a second mechanism. Separately, each row needs a `lastSeen` text built from the member's last login time, shown relative to now.

To test this I add a third applicant. Player 5 gets `guildID` 1 with `guildRole` 0, which probably marks an applicant. The first view should show 阿福 and 靜香. After moving `panelTrans2` to y 160 and running one frame, it should show 靜香 and 胖虎. The second member row should show "2小時前". I also keep the existing checks on the header labels and on which buttons the master sees.

The tricky part is what happens after a Reject or Accept while the list is scrolled. The rows are reused, so the data behind the row at index 1 must be the applicant on screen (胖虎, player 6, whose `guildID` must return to 0). Once the list shrinks and refreshes, the visible rows may shift. In the end, one accept should bring `memberCount` to "4/36", and 靜香 should be the only applicant left. The member list then still shows three rows, because only that many fit before scrolling.